The ARAP source files have collected using directives for namespaces they no longer reference. In the CreditorAgingByAgent code this includes SearchFilter.Filters, Inventory, DocumentFormatting, EventSink and Security. This clutters the files, hides each file's real dependencies, and triggers unused-using warnings. The goal is to remove the dead imports without changing behaviour.

The CreditorAgingByAgent file still imports CYDETOR.TelroNex.SearchFilter.Filters, Inventory, DocumentFormatting, EventSink and Security, but nothing in it probably uses a type from those namespaces any more. Because C# resolves names across every imported namespace, a stale using can quietly keep an ambiguity alive or mask a missing reference. Pruning these makes the file's real dependencies readable. The same cleanup applies across the ARAP area: the APDN, APCN, ARCN, APInvoice, ARRefund and CreditorStatement files, plus several unnamed ones, have their own dead imports.

I'm only deleting directives, so the risk is a compile error, not a change in behaviour. I keep SearchFilter, Report, Controls and the DevExpress namespaces, and drop only SearchFilter.Filters, Inventory, DocumentFormatting, EventSink and Security. Before each removal I need to confirm that no type, extension method or attribute in the file resolves through that namespace. Extension methods are the easy ones to miss. The test is simply that the whole solution builds with no new errors or ambiguities and the existing tests still pass.